Deleting a Flickr album only clears the local media entries: the photoset stays on Flickr. The Pro-account check also always reports false. The Flickr source should remove the photoset remotely and report the user's real Pro status.

Right now the album-delete path, inside its try, skips the Flickr call. It builds the "user\folder" path and queues removal of matching media, so the album vanishes locally but reappears on the next sync. The Pro-account property returns a hard false, so any feature gated on it never turns on. Both real calls sit commented out as temporary workarounds, and a similar workaround blanks the Facebook access token in another part. I need to confirm that the Flickr API object exposes PhotosetsDelete and PeopleGetInfo before I bring the calls back.

I restore PhotosetsDelete first in the try. If it throws, the local removals are skipped and the existing handler deals with it, which keeps local and remote state consistent. For IsPro, connection.IsReady short-circuits, so no request is made while the connection is not ready. A ready connection still makes a Flickr call on every read, as the comment warns. A test should pin that IsPro is false and makes no call when the connection is not ready.